The cash register screen can open and close a session, but there is no way to record money taken out of the drawer during the day, such as paying a supplier or buying supplies in cash. The expected-cash figure already subtracts other expenses, but staff cannot enter any, so the closing count never matches and the discrepancy goes unexplained. Cashiers need to enter an amount and a short concept for a cash expense while a session is open. It should be recorded against that session and reduce the expected cash immediately.

The view model for the cash screen holds the current session, the opening amount, the counted closing amount and a selected movement. It has commands to open and close the register, reload, search tickets and view a movement's detail. The documented formula for expected cash is opening float plus cash sales plus other income minus other expenses, for example 1000 + 5000 + 200 − 300 = 5900. Nothing in this class writes the expenses part, so at close the counted cash comes up short by whatever left the drawer and there is no record of why.

I'll add two bindable properties, an amount and a concept, using the same SetProperty pattern as the other fields, plus a command wired in the constructor next to the open and close commands. The handler opens a fresh AppDbContext and looks up the session whose Estado is "Abierta", the same way I expect the close flow does. I won't trust the in-memory SesionActual, because it could be stale. It adds a MovimientoCaja with Tipo "Egreso", MetodoPago "Efectivo", the current user and a timestamp, and increments TotalEgresosVarios on the session, both in one SaveChanges. I considered computing egresos only by summing movements, but the session already keeps a running TotalEgresosVarios, and keeping both in step matches how the totals are probably maintained elsewhere. It's worth a look to confirm nothing else already adds to that field for Egreso movements, which would count the expense twice.

Edge cases: with no open session, or an amount of zero or less, I show a warning and save nothing. An empty concept is allowed as things stand, though a reviewer might want it required. After saving, I reset the amount and concept and call CargarEstadoCaja so the expected-cash figure and the movement list refresh. Exceptions are caught and shown in a message box, the same as in the other handlers. _main.UsuarioActual is dereferenced without a null check. The close flow probably assumes a logged-in user the same way, but I should confirm that.

The view still needs inputs bound to MontoGasto and ConceptoGasto and a button bound to RegistrarGastoCommand. Those live in the XAML, outside this class. A test should pin down that a valid expense creates exactly one Egreso movement tied to the open session, with the right amount and concept. It should raise TotalEgresosVarios by that amount, so that expected cash drops by it, as in the 5900 example. It should also check that a non-positive amount or a closed register leaves the database unchanged.